Opening the sub-asset grid can crash when a company has no balance-sheet area, or when the recorded index does not fit a sub-asset's list of areas. The grid should still fill in its other columns and simply leave the balance-sheet value columns empty.

When the sub-asset grid is filled, columns 5 to 9 read acquisition value, net book value and related figures from fixedAssetAreasList at index mColBalanceSheet. That index is the one CheckCompany recorded for the main asset. In CheckCompany, mColBalanceSheet is never reset before its loop over the areas. If no balance-sheet area turns up, it probably keeps whatever value it had from an earlier company. A sub-asset whose area list is shorter than the main asset's would then be indexed out of range as well.

My fix has two parts. First, I set mColBalanceSheet to -1 in CheckCompany before the loop, so "not found" has a clear meaning. Second, the grid fill only reads the five columns when the index is at least 0 and less than fixedAssetAreasList.Count. I keep the delVec release outside that check so each list is still freed. A test should switch from a company that has a balance-sheet area to one that does not, and also cover a sub-asset with fewer areas than the main asset. In both cases the grid should load with columns 5 to 9 left blank.